From the access screen, "Contact support" only shows "Help is not available now. Try again later." It should open the support page in the browser, marked as coming from the access screen, and tell the player to open that page. Every link the game opens to the local content server should use https.

Today the access-screen story in these tests expects the forgot-password and username links to open plain http addresses on 127.0.0.1. It also expects contact support to fall back to the "Help is not available now" popup, because there is no support route. That fallback is a dead end for a player who cannot log in. The content server now serves over https: another test points the endpoint base at an https address on a free port to simulate leaderboards that cannot load. So the transcript's OpenURL lines should now carry https.

I'm renaming the contact-support test so it says what now happens. It should check that the transcript opens /support/ with lang=en and r=access on the local port. The popup should read "Open this page in your browser:". Together these show the player gets a link they can follow and that the link records where they came from. In the forgot-password test, only the scheme in the two regexes changes, while the paths and the lang parameter stay the same. The port stays a \d+ match because it is probably picked at run time.